The zones tests carry their own private copies of the UI helpers for walking a form's controls, looking a control up by name and raising a click. The shared test helper class already offers the walk and the click, and another test class keeps its own copy of the by-name lookup. Each test class now has slightly different helpers for the same jobs. I want a single set of these helpers, used by every UI test class, so a fix or tweak lands in one place. What the zones and tactics tests check must stay exactly the same.

ZonesTests defines three static helpers at the top of the class. All<T> walks a control's Controls recursively and yields every descendant of type T. Find<T> calls Controls.Find(name, true) and casts the first hit. Click uses reflection to invoke Control.OnClick with EventArgs.Empty. The shared Ui class already has a public Click with the same reflection body, and the other UI tests already call Ui.All and Ui.Until. The one gap is Find. That is why the other test class also keeps a private Find<T> identical to the one here.

I plan to add a public static Find<T>(Control parent, string name) to Ui, copying the body that both private versions already use, and placed next to Ui.Click. Then I can delete the private helpers in both test classes and point every call at Ui. I'm not making a base class the tests inherit from, and I'm not adding extension methods on Control. The other tests already call the Ui helpers as plain static methods, so prefixing the calls with Ui keeps one style across the suite and keeps the call sites easy to follow.

Once the three helpers go, ZonesTests no longer needs System.Collections.Generic, which only served the IEnumerable return of All, or System.Reflection, which only served Click. I'll drop both usings. Pump stays local, because only this class uses it and it has nothing to do with finding or clicking controls.

The one place the swap could change behaviour is All. Tile takes .First() over the usZoneBlockV2 tiles filtered by NummLine. EditZone1 and the tactics tests take the first UsTakticaPanel. The setup test takes the first usZone with _indexZone 1. If Ui.All visits controls in a different order from the local depth-first walk, or skips the parent's direct children, a different control could come first. For the filtered calls the filter probably makes the order irrelevant. The bare First() on UsTakticaPanel only holds if there is one such panel. I still need to check that Ui.All recurses the same way before I rely on it. Find has no such risk, since the body is copied as is, and it still throws on a missing name just as before.

Other UI code is moving in the same round, and these tests have to live with it. After a read, the zones page is now redrawn only when its tab is the selected one. Open selects the tab before the form is shown and before Read is clicked, so the zones tests still get freshly drawn tiles. The tactics tests open on tpTactics, where the tactics page is still redrawn on every read. The devices page redraw on a mode change moves from a separate ReadBlock handler into the A8 case of Pribor_ReadBlock. None of that changes what these tests touch, but they are a useful check that nothing regressed.

No new test is needed. The existing facts are the check: the zone tile save and reload, the tactics OK round trip, and the cancel case. The cancel case asserts the zone's DelSet, DelSir, DelAlarm and Silent are 1, 0, 0, 0, and that btWrite stays disabled. They should pass unchanged with the shared helpers, and the other test class should too after its Find calls move to Ui. If the tests pass, both the refactor and the helper order are confirmed.